Calendar feed requests break in two cases. A calendar id containing characters such as "#" or "@" is placed raw into the request URL, which corrupts the URL. When no application settings item exists, the request goes out with an empty API key. Both cases should produce a valid, authenticated request.

CreateRequest builds the URL by formatting CALENDAR_FEED_URL with MakeKey(properties) inserted verbatim. The two date bounds are already passed through HttpUtility.UrlEncode, but the calendar id is not. Ids with reserved characters therefore change the path, or cut it off at a fragment marker. I will wrap the id in Uri.EscapeDataString rather than UrlEncode. The id probably sits in a path segment, and there EscapeDataString's percent-encoding (spaces as %20, not "+") is the correct form. That should still be checked against the format string.

GetAPIKey returns string.Empty when no Application widget is found under VisualRoot. Yet it already falls back to DEFAULT_API_KEY when the setting is present but empty, so the first case is simply inconsistent. I will make it return DEFAULT_API_KEY there too. The related builder elsewhere needs the same escaping and fallback, so the two stay in step. Tests should check that an id containing "#" and "@" comes out percent-encoded in the URL. They should also check that the default key is used both with no settings item and with an empty GoogleApiKey, and that a configured key still wins.